Raw cycle files with more than one group, or with cycles not aligned to multiples of contextPerCycle along the index axis, come back wrong. Every group's A-scans are written from the start of the buffer. Filled positions at unaligned index cells are never found. Descriptor state also survives closing the file. Each group should get its own data, every filled position should be listed, and a closed file should keep no stale descriptors.

When writing A-scans, the loop over GroupCount() passes the same pBuffer pointer to UnifiedFileAccess.WriteAScanAt for every group. Every group therefore receives the first group's samples. The buffer probably holds the groups one after another, so I keep a running offset and advance it after each group by Groups[j].AscanCount times Groups[j].AscanPointCount. I do the multiplication in long so a large buffer does not overflow int. I should check that this layout matches how the AdjacentsMemoryZones buffer is filled elsewhere. A test with two groups holding distinct amplitudes should read back each group's own values.

The position scan steps j by contextPerCycle, so a cycle that starts at an unaligned index cell is never probed. I want to probe every index cell, and when PositionIsFilled is true, skip the contextPerCycle cells that the cycle covers. Adding contextPerCycle - 1 inside the body, plus the loop's own increment, does that. This is better than calling PositionIsFilled on every cell without skipping, which would report one cycle several times. A test should place a cycle at an index like 1 with contextPerCycle 2 and expect exactly one position. Finally, the close routine resets the open flags and _rawCycleData but leaves _descriptors populated, so a reopened file could see stale entries. I clear it there too.